Two camera-navigation behaviours are wrong. A move-to-camera-point reaction that targets a locked navigation point, and is set not to unlock it, still moves the camera to that point. It should leave the camera where it is. A regular move to the same point should then still work.

Separately, tapping a compound clickable area does not reliably register on its own shape. An interesting point's camera view also does not follow the object it is attached to, and errors get logged along the way. Both cases need to work, and the existing locking test should cover the non-unlocking move as well.

In the camera controller, the transition starts the iTween move toward the new point before CPRequestActivation runs. The only early exit is CanITransitionHere. If activation is then refused because the point is locked, the camera has already been sent there. CameraPointSpecificEvents also reads m_finalTarget rather than the point actually reached, so the wrong arrival events can fire. I want activation requested first, and the tween and the events to happen only if m_currentCameraPoint really became the new point. The events should then be passed the reached point, which is newPoint, or path[0] at the end of ExecutePath. I prefer this to adding another lock check before the tween, because it lets the activation logic stay the single authority on whether the move happened.

For compound areas, the clickable behaviour's Start never picks up the ClickableShape on its own object, so the tap is probably not resolved against that shape. Assigning m_clickArea from GetComponent in Start fixes that. The rect-distance code should measure to the rect's centre, m_position plus half of m_width and m_breadth, instead of relying on GetPosition. InterestingPointBehaviour declares a private Start that hides the base one. The base setup, probably the part that attaches the camera transform point to m_childTransformsToThisObject, never runs. Making it an override that calls base.Start should fix the view not following the object. Entries in m_viewPoints can be null, so both the subscribe and the unsubscribe loops must skip them, otherwise they throw.

Two smaller fixes travel with this. The interaction toggle's null check is inverted and should skip null components. The 3D-object dismissal should unsubscribe and hide the object inside the callback, checking that the object still exists.

In the locking test, I add a non-auto-unlocking move to the locked B. The camera must still be at A after running the loop for 2 seconds, and the ordinary goToB must afterwards reach B. A new test builds a compound area E with a circle shape, a camera point and an access link to A, plus an interesting point on a "Car" with its view points set to m_b. It taps E, moves the car, and checks three things: the camera is at E, the car view's position equals the car's, and Errors is empty.